The save-result enums for value-list choices, value lists and schedules each use their own names for the same outcomes (Added vs Created, AlreadyExists vs Unchanged, and so on). We want one shared naming for these outcomes so every controller checks results the same way. Callers must keep working.

This controller saves a new list choice and picks the notification by comparing `result.ValueListChoicesResultEnum` against `Added`, `Updated` and `Unchanged`. `ValueListChoicesResultEnum` is moving to the shared names `AddSuccess`, `UpdateSuccess`, `AlreadyExist`, `DeleteSuccess` and `Error`, so the old members stop existing and this call site has to move with it. `Added` and `Updated` map directly. `Unchanged` is less obvious. The other choices controller treats a duplicate as `AlreadyExists`, which suggests this branch is really about a name that already exists. That is why I map it to `AlreadyExist`. Keeping the old names as obsolete aliases would leave two vocabularies in place, so I replace them outright.

Outside this file, `ValueListsResultEnum` and `ScheduleManagementResultEnum` get the same renames. The schedule controller also calls `SchedulingExecutorService.Run`, where the `isNew` argument becomes `fromScheduleCreation`. The notification text comes from `GetDescription()`, so I still need to check that each renamed member keeps its description. I also need to confirm that `Save` now returns `AlreadyExist` wherever it used to return `Unchanged`. A test should pin that saving a new choice gives a "success" notification and that saving a duplicate gives an "error" notification with that description.